Several public helpers and fields in the kernel and tree-view code have misspelled names: GetPailWayParam, DtmIntersetOnLine with its tollence parameter, IntersetVector, tettainDTMs, GetElementFromNote, GetAlignmenttFromNote and SetAvtiveViewPortTool. The typos make the API hard to find and easy to misread. Give them the correct spellings everywhere, with no change in behaviour, so callers and tests use sensible names.

The names are misspellings of what they mean. GetPailWayParam fills a SubgradeBaseEntity with railway stations and normal vectors. DtmIntersetOnLine tests a segment against a DTM, and its tolerance argument is called tollence. IntersetVector is the DTM extension that casts a probe line. tettainDTMs is the static terrain list that GetDTMFromDgn-style scanning resets and returns. In the tree explorer, GetElementFromNote and GetAlignmenttFromNote look things up by tree node, and SetAvtiveViewPortTool is the viewport helper. The fix is a pure rename to the right spellings. I am not adding obsolete forwarding aliases; the project probably has no outside consumers that need them, though I still want to check that. Because tolerance is an optional parameter, any caller passing it by name has to be updated too.

Every call site has to change with the rename. That covers the vertical-probe loops that call IntersetVector, the tree-view handlers that call SetViewport, and the tests. In this test file, GetPailWayParam becomes GetRailWayParam, and the three DtmIntersetOnLine assertions become DtmIntersectOnLine. Those assertions cover the sloped segment hit near (226.67, 13.33, 97.33), the segment above the surface that does not count, and the null-DTM case. The expected values stay the same, which is how the tests pin down that behaviour is unchanged. I should also grep for any remaining references, such as reflection, key-ins, or XML docs, that build would not catch.